Each test class carries its own copy of a helper that searches the interface stage for a display object by name, and the copies disagree on visibility and on which match wins. Tests should all find objects the same way the host's `click` does: topmost visible match.

Right now MissionTests has a private Find that walks the stage from MovieClipOverlayCameraBehaviour.instance.stage, skips invisible children along with everything under them, and keeps the last match so the object drawn on top wins. Its comment ties it to the host's `click`. The other suites roll their own: OffgameTests keeps the last match but ignores visibility, HealthTests returns the first visible match, and WeaponsTests and EnemiesTests return the first match regardless of visibility. The same name can resolve to different objects depending on which test asks.

I'll move MissionTests' version, the one matching `click`, into the shared Play helper with an overload taking a parent, and have Text call that with just the name. The other suites switch too, dropping their `pumpkin.swf` imports. Their semantics shift toward last visible match, so wherever a name appears more than once, or sits under a hidden clip, they could now get a different object and that still needs a look. Text should still read the field drawn on top.